Three test classes each carry their own private copy of a helper that redirects console output around an action and returns what was printed. The shared Game test helper already does the same thing privately. The plug-in list is also written out twice, once in the example host and once in Game. I want one capture helper and one plug-in list that all the tests use, so the copies cannot drift apart.

CoreTests, EventGroupTests and TimedTerminalSequenceTests each define a Captured or Capture method. Each one saves Console.Out, swaps in a StringWriter, runs the action inside try/finally, restores the old writer and returns the text. Game.Capture is private and does the same job for Run and EnsureStarted. I'll make Game.Capture public with a short doc comment, delete the private copies, and have the tests call Game.Capture. Making the existing method public is simpler than adding a new utility class, and Game is already where the tests go for the host.

One copy is not identical. The TimedTerminalSequenceTests version calls Game.EnsureStarted before capturing, and Game.Capture does not. A7 calls MELDARIATimedTerminalSequenceManager.Current.Init, which probably needs the host running, so that test now has to call Game.EnsureStarted itself first. Separately, the plug-in type list passed to StandIn.Host.Start moves into a public Example.Plugins array next to the example host program. Game then passes that array, so the test setup and the example load the same plug-ins in the same order. No new tests are needed. The existing assertions on captured text, such as the MELDARIA refused-registration message and the TimedTerminalSequence layout-resolution lines, should still pass unchanged.